MultiTracks lyrics lookup borrows the SongSelect service's file reader to load its song list. SongSelect is being reworked to stand on its own. MultiTracks lyrics must keep working without that dependency, still returning nothing when signed out or when the song is unknown.

Today `GetLyrics` checks `MultiTracksService.SignedIn` itself. It then calls `SongSelectService.Read<MultiTracksSong>(Folder, "songs.json")`, finds the entry whose ID matches `result.ID`, and maps its sections to name/lines pairs. So MultiTracks reads its own data through SongSelect's service. SongSelect's consumer is moving away from `SongSelectService`: it now reads `Accounts.json` and `.pro` files from its own folder. Keeping this cross-reference ties the two integrations together for no reason.

I'll have MultiTracks ask its own service for a song by folder and ID through a `GetSong` lookup, then do the same section mapping. That lookup has to take over the signed-out check, because the doc comment promises null when signed out. It also has to return null for an unknown ID, which the null-conditional relies on. I'll make sure `MultiTracksService` offers that lookup with those semantics, and check whether any other MultiTracks code still reads `songs.json` through `SongSelectService`. Tests should pin three things: null when signed out, null for an ID that isn't in the file, and sections returned in order with their lines when signed in.